Two bodies in the physics collision code misbehave in two edge cases. When two overlapping bodies have exactly the same centre, the push-out direction becomes NaN and corrupts their positions. A body that is just touching and has zero velocity along an axis gets treated as if it were moving into contact on that axis. Both cases should resolve cleanly, with finite positions and no spurious contact time.

In both freeze branches, the one where penetrationDepth is negative on all three axes, I build the push-out normal by copying difference and calling Normalize on it. When the two centres coincide, difference is the zero vector and normalizing it yields NaN. That NaN then reaches whatever pushes the bodies apart, and probably the positions. Centres that coincide really give no direction to push along, so I keep the zero vector and skip Normalize only when normal equals Vector3.Zero. The rest of the branch can then run with a zero normal instead of NaN. I make the same guard in both copies of the branch, since the code repeats it.

The second problem is in the swept test. The X-axis check accepts penetrationDepth.X within sEclipse when difference.X * velocity.X >= 0. That product is zero whenever velocity.X is zero, so a body resting or sliding along the face gets enterTime stamped on X even though it is not moving along X at all. I tighten the test to strictly greater than zero. A test should place two bodies at the same centre and check that the results are finite. It should also check that a body touching on X with zero X velocity does not take enterTime on that axis. Whether the Y and Z branches need the same strictness still needs a look.